The Odoo project-name helpers check currency types by member names (Local, Extranjera, Nacional, PesosMexicanos) that differ between files and don't match the shared currency-type enum. Point them at that shared enum's members so the code builds and project names are still trimmed correctly.

Right now this helper switches on project.TipoMoneda. For TipoMoneda.Local it cuts OdooProjectName.LocalCurrencySufix.Length characters off the end of Nombre, and for TipoMoneda.Extranjera it cuts ForeignCurrecySufix.Length. Any other type returns the name unchanged. The sibling GetProjectNameForOdoo does the same job but compares against Nacional. The Odoo model compares against PesosMexicanos. So the same concept goes by several names. The fix is to move everything onto the common TipoMoneda members: MonedaNacional, MonedaExtranjera and MonedaDeLaObra. I'm not adding a local alias or mapping layer, because that would just keep the drift going.

In this file only the case labels change. The fall-through that returns the full name stays, and so does the known throw on names shorter than the suffix. I still need to confirm this file resolves TipoMoneda from the shared namespace, since other files need a new using for it. Tests should check three things: a MonedaNacional name loses its local suffix, a MonedaExtranjera name loses its foreign suffix, and a MonedaDeLaObra project keeps its full name.